The player can only run the netbench scene, so anyone trying to play the actual game through it hits a usage error. It should also accept "--scene game" and start the game the same way a scene load would. Netbench and the script mode should keep working.

Right now Main rejects every scene name except "netbench" and prints a usage line that mentions only netbench. After EngineLoop.Boot it calls Build(scene) directly, and Build always creates a "NetBench" GameObject. I want "game" to be a valid scene too, so both the guard and the usage text need to change. Build then has to pick what the scene holds: a "Main" object with the Main component for the game, which builds the rest itself, or NetBench otherwise.

Calling Build directly skips the engine's scene loading. EngineLoop.sceneBuilder is already set to Build, so I route the first scene through SceneManager.LoadScene(scene) and then run one EngineLoop.Frame() to apply it. That way the first scene starts the same way later loads from game code probably will. A test should check that both names start without error, that the game scene creates Main, and that an unknown scene still returns 2.